When a mission sets up the target's group and the game gives the target no group, for example because the ped is invalid or dead, the script hangs forever and blocks everything else. Setup should go on without a group instead of freezing.

Right now the setup loops with `while (target.PedGroup == null)` and calls CreateGroup on each pass, replacing GroupHandle every time. Nothing waits between passes, so nothing in the game changes between them. If the first attempt gives the target no group, no later attempt will either, and the loop never exits. Adding a wait inside the loop would still leave it spinning forever on a dead ped. The honest fix is to try CreateGroup once with an `if`, then run ConfigureGroup only when target.PedGroup is non-null, because it reads ped.PedGroup and GroupHandle. SetCopRelationships still runs in both cases.

Callers then have to accept a target without a group. Elsewhere the code that adds passengers to TargetGroup.PedGroup has to become null-tolerant, and the same loop pattern in other group setups needs the same treatment. A test should pin down that setup returns promptly for a target that never gets a group, skips configuration, and still sets the cop relationships.